The helper code for hex/binary conversion and CPR position decoding is cluttered with casts and temporaries that do nothing. Examples are a string copied into a second local just to loop over it, a char cast to int where that conversion happens anyway, and `(double)` wrapped around values that are already doubles. This noise makes the position maths harder to read and review, and it hides where a conversion actually matters. I want these spots simplified so the airborne and surface decoders read plainly. The decoded latitude/longitude strings and the reference-position behaviour must stay exactly as they are.

Today `hexStringToBinaryString` copies its parameter into a local `s` and then loops over `s`. That alias adds nothing, so I'll index `hexstring` directly. The loop body, which converts each nibble with `Convert.ToInt32(..., 16)` and pads it to four bits, stays as it is. `GetHexVal` does `(int)hex`, but char converts to int implicitly, so the cast is pure noise. The arithmetic `val - (val < 58 ? 48 : 55)` stays unchanged.

Most of the clutter is in the airborne and surface CPR decoders. Each of the four fraction lines looks like `Math.Round((double)(bin2int(...) / 131072.0), 4)`. The division by the literal `131072.0` already produces a double, whatever integral type `bin2int` returns. The outer cast therefore converts a double to a double, and I can drop it along with its extra parentheses. The `Math.Round` overload and the four-place rounding are unaffected. The same applies where `ReturnPoslat` and `ReturnPoslon` are rounded to five places for the returned "lat,lon" string and for setting `myGlobals.lat_ref`/`lon_ref`. Both are probably declared as double, since they are assigned from double expressions like `nLatitudeEven` and `Poscand[minLoc]`. Before removing those casts I'll still confirm the declarations. If either were a decimal, the chosen `Math.Round` overload and the `ToString()` output could change.

The longitude lines need the most care. In `360 / PfDlonD0` and `90 / nPfdLonD0`, the `(double)` on the literal is redundant only if `PfDlonD0` and `nPfdLonD0` are themselves doubles. Both come from `_cprN`, and I need to check what that returns and how the two variables are declared. If either is an int, dropping the cast turns this into integer division and corrupts every decoded longitude. That would be a silent, serious regression. `m` comes from `Math.Floor`, so it is a double, and `pModulo(m, ...)` probably takes doubles. That suggests the zone count is held as a double too, but I'll verify it rather than assume. If it turns out to be integral, I'll keep those casts, or write the literal as `360.0`/`90.0`, instead of removing them.

I considered going further: the comment about a table lookup in the hex converter, or the string concatenation in the loop. That would change performance characteristics and deserves its own review. Here I only want to strip no-op syntax and keep every computed value identical. Nothing outside these methods should need touching, since no signatures change.

For edge cases, the hex converter still handles only digits and letters in the way `Convert.ToInt32(..., 16)` does. `GetHexVal` still assumes uppercase A–F, as its comment says, and I'm not changing that. In the decoders, the guard that both frames are 34 characters long and the time-difference check are untouched. The zero-zone comments around `_cprN` still hold, because the divisor and its source stay the same.

A test should pin down the outputs, not the syntax. I'd feed known even/odd airborne frame pairs, and a surface pair with a reference position, through both decoders and assert the exact "lat,lon" strings. I'd also check that `lat_ref`/`lon_ref` are set once from the first airborne decode when `sourceRefLatLon` is 1. Running these before and after the cleanup, including a longitude where integer division would visibly differ, catches any accidental change in numeric type. A few hex-to-binary round trips and single-character `GetHexVal` checks cover the helper functions.